VirtualDataProvider's wave-file constructor stores the channels' raw scales and offsets in the public ChScales and ChOffsets properties. These look like dead state. The provider should stop keeping them so its surface holds only what is really used, as part of a wider cleanup of unused members.

Today the wave-file constructor of VirtualDataProvider takes chScales and chOffsets and assigns them to ChScales and ChOffsets. Those are public properties with private setters, and nothing in the class seems to read them. They are probably leftover state from an earlier design. Before dropping them I need to search the whole project for ChScales and ChOffsets. Because they are public, a reader elsewhere would break the build, and that error is the signal I want. The same cleanup is happening in other places, such as WorkPanelProjectDataModel losing SubNodes and OwnerName while keeping its constructor parameters.

I will keep the constructor's signature, including chScales and chOffsets, so callers don't change. The parameters just become unused. The constructor still chains to the other constructor unchanged. Its doc comment should say the scales and offsets are not kept, so a caller isn't misled. There is no behaviour to test. The need is only that everything compiles and existing wave-file playback tests still pass.